The coin spawning code uses vague local names that hide what they mean. In the pool, the counter that staggers each coin's launch delay is called `sort`, which reads like it has to do with sprite sorting order. In the controller, the per-coin value is just `val`. Rename both so the intent is clear, with no change in behavior.

In CoinsPool.NewCoins, one local counter starts at 0 and is post-incremented each time a coin is configured. This happens both for reused inactive pool coins and for newly created ones. Each coin's delay is set to delay times that counter, so launches are staggered. Its name, `sort`, sits right beside the real sortingLayerName and sortingOrder assignments. That invites the misreading that it affects render order. Calling it `launchIndex` says what it is: the coin's position in the launch sequence. In the controller, `val` holds `_qty / 50f` when `_qty` exceeds 50, and 1 otherwise. Naming it `valuePerCoin` matches the comment above it.

This is a pure rename, so every use must change together. There are two increment sites in the pool, the reuse loop and the creation path, and three spots in the controller. Missing one would break compilation, not behavior. I'm keeping the post-increment semantics exactly, so the first coin still gets delay 0. A test only needs to pin down that the delays stay 0, delay, 2·delay and so on across reused and new coins, and that the per-coin value is unchanged.